ArticleService names its contract through a qualified ServiceContract.IArticleService path and imports the outer VeltaTra.ServiceContracts namespace. The new services reach their interfaces through VeltaTra.ServiceContracts.ServiceContract. ArticleService should refer to its contract the same way, so every service reads alike and can be maintained alike.

Right now ArticleService imports VeltaTra.ServiceContracts and implements ServiceContract.IArticleService. That resolves the interface through a partly qualified path. The services being added alongside it, StatistiqueTiersService, ServiceContactService, UserService and SqlService, all import VeltaTra.ServiceContracts.ServiceContract and name their interface bare. ArticleService is the one that does it differently. I'll switch its using to the ServiceContract namespace and implement IArticleService directly. Nothing in the body changes.

The other route would be leaving the outer import and keeping the qualified name. That works, but it keeps the odd one out. Before I drop the outer using, I need to check whether anything else in this file relies on a type that lives directly in VeltaTra.ServiceContracts. The aliases for Article, ArticleFournisseur and Catalogue point at VeltaTra.Model.DataContract, so those are not affected. I also need to check that bare IArticleService doesn't become ambiguous with some other IArticleService. The build is the test here: the WCF host should still bind ArticleService to the same contract.